Map loading finishes before the spawn points exist. They are created asynchronously, and the team loop moves on as soon as the instantiation coroutine returns. Anything that runs right after loading can miss spawn points or find them half set up. Spawn points are also handed the team object where the all-field-objects collection belongs. Separately, the background alignment shift throws when a team's background is missing. Loading should finish only when every spawn point is in place and registered properly, and alignment should cope with a missing background.

Each spawn point is started with CFieldObject.InstantiateFieldObjectAsync, and its callback adds and parents the object only if it turns out to be a CSpawnPointUnit. The team loop yields on the InstantiateSpawnPoints coroutine, then one more frame, and moves to the next team. Nothing waits for the callbacks, so the load can finish while spawn points are still in flight. I'll keep a member counter, m_PendingSpawnPoints. It goes up right before each async call and down at the top of the callback, and the team loop spins on it after the coroutine finishes. I'd rather do this than chain extra yield frames, because a fixed frame count has no real link to when the callbacks fire. Because the decrement is the first thing in the callback, it runs even when the cast fails and the object is dropped. If a callback never fires, though, the loop never ends. That needs a look in the async helper, and a test should cover it along with the normal case, where the loop ends only after every spawn callback has run.

The third argument to InstantiateSpawnPoints is teamObj repeated, where it should be allFieldObjs. Spawn points are probably meant to be registered alongside the other field objects, so I'll pass allFieldObjs.

In the background shift, I'll offset the myBg and enemyBg references the method already resolves, each behind a null check, instead of indexing m_MapDataLoader[...].background directly. A missing background then skips its shift and no longer throws. The shift still uses integer halving of shiftDelta in opposite directions.